The hook installer creates a fresh JSON serializer options object with indented output every time it writes an agent's settings file, once in install and again in uninstall. This is wasteful and duplicated. It should reuse a single shared configuration. The written files must look exactly as they do now, so the agents' settings files stay readable and show no diff in formatting.

Today AgentHookInstaller writes settings in two places. Install, after adding the Stop and Notification entries, calls root.ToJsonString with a new JsonSerializerOptions whose WriteIndented is true. Uninstall, after removing entries that contain the tally-hook marker, builds the same options inline again. JsonSerializerOptions is meant to be created once and reused, because each new instance carries its own metadata cache. Repeating the literal also means the two writes could drift apart in formatting.

I'll add one private static readonly JsonSerializerOptions with WriteIndented set to true and pass it to both ToJsonString calls. I'm choosing a static field over a small write helper because the two call sites already share everything except the options. Only the options instance changes, so the output bytes should stay the same. Other parts of the codebase are getting a similar de-duplication pass around record writing and conversation rows. Those are independent and don't need to change with this. A test should install into a temp home, confirm the file is indented and has the hook commands, then uninstall and confirm the marker entries are gone and the output is still indented.